In the pizza kitchen at age 5+, a swipe that starts on an empty spot and crosses the rolled-out pizza can grab the dough again and undo the player's work. The dough seems to stay "held" from the last touch, so a touch on nothing still moves it. A touch on nothing should take nothing and drag nothing. The child should be able to keep making the pizza, adding ingredients to the base they just rolled, without losing it to a stray swipe. A tap on the empty board before the dough is taken should also do no harm.

The shared taking code in TakeObject checks what is under the pointer with Physics2D.OverlapPoint. When nothing is hit it returns early, but it leaves _takenObject and the drag flag as they were. So after the dough has been dragged to the board, a later touch on empty space still has the dough as the taken object. The drag that follows at age 5+ moves it. That probably explains the take-back the player sees, and the "sound: hp-62" line that shows up during a stray swipe.

I want to fix this in TakeObject itself, not with a special guard in the kitchen's drag handler. Every draggable in the game inherits this behaviour, and a stale taken object is wrong for all of them. The rule becomes: on a miss, _takenObject is cleared, _isDragable is set to false, and the onTaken callback still runs only on a hit. I need to check whether the subclasses read _takenObject when it is null, since a touch on nothing now leaves it null. I also need to check whether a tap on the empty board before any dough has been taken still behaves.

Tests that exercise age 5+ need the dough dragged, not tapped, so MakeBase picks the gesture by AgeController. It drags from the dough's screen point to the board at (1.3, 1). The sauce rubbing happens on the pizza after rolling. In the test host's scene, the sauce and its rub area hang off the root, and the MaskCamera is made with no parent given. They should belong to each pizza object so that they are live once that pizza's dough is rolled. I'll move them under pizzaObject.

The new test switches to age 5+ from MainMenu, opens CafeSorter and makes the base. It then swipes from (-4, -1.5) across to (4, 2) and asserts that hp-62 is not among the new log lines. After that it drags the first card group's product onto the pizza and expects exactly one active piece under that group's ingredients. This proves the base is still there and usable. The existing sorter test gains a tap on the empty board before MakeBase, and both tests still assert zero exceptions.